When a coin award popup that closes on tap (for example the login diamond reward) is tapped right away, it can close before the coins are credited, so the player loses the reward. The popup should ignore that early tap, credit the coins, and then close on tap as usual.

When clickClose is true, Open starts the AddCoin coroutine and plays the win sound first, and only then calls SetClickClose and schedules Close after 5 seconds. StartCoroutine runs AddCoin's body right away, up to its first yield. AddCoin is what credits the coins and tracks the reward half a second later. So whatever AddCoin sets on the mask before it yields is probably overwritten straight away when SetClickClose makes the mask close the window. That leaves a window in which tapping Btn_Mask closes the popup before the credit happens.

I'd rather not add a separate guard flag. The smaller fix is to call SetClickClose and the Invoke first, then start AddCoin and play the sound. That way AddCoin's setup has the last word until it finishes crediting. The 5-second auto-close is unchanged. I still need to confirm that AddCoin turns click-close back on afterwards when clickClose is true. A test should open a self-closing 250-coin award, tap the mask, wait 0.5 seconds, and check that the coin balance is 250. It should then check that a second tap closes the window.